In the item edit form, the maximum-price checks for the machine cost and the other-costs fields never look up the selected material. The query's @mat placeholder gets no value, so no real price limit is found. Each check should use the material chosen in its combo box so over-limit prices are caught.

Both validation blocks in ItemEditForm2 build an AdoSQLite query that takes the maximum hodnota from SkladCeniky for skladid 9, for the material whose mat matches @mat. Neither block supplies @mat, so the subquery cannot match the intended material. The result goes straight into double.Parse on ReturnOneValue(). That probably fails or gives a meaningless limit, so the comparison against the entered price is not reliable. The fix is to bind @mat with AddParameter before the query runs. The machine check uses CmbSource2.Text and the other-costs check uses CmbFormat.Text, since those combos hold the material for each check. Binding a parameter fits the existing @mat placeholder, so I leave the SQL text alone and don't splice the name into it.

One edge case stays open. If the material has no price rows, max() returns null and double.Parse may still throw. Other callers of this query probably need the same check. Tests should confirm that the machine check compares gross divided by count against the selected material's maximum, and that the other-costs check compares gross directly against its own maximum.